Tidy up the main scene manager before it gets more features; the behaviour should stay the same.

The callback that runs after the opening transition is named as if it fires when the transition is shown, but it is passed to the call that hides the transition. The comment in Update repeats the misleading name.

There is also some small noise to remove. The camera instantiation has an unneeded cast. The scene-change method copies its parameter into a throwaway local. The "how to play" key handler sets the selected game mode to none twice in a row.

In Start, the code calls Transition_Controller.Instance.HideTransition and passes onTransitionShowCompleted as the completion callback. That callback turns on object_LogoEffect, and the comment in Update says no input or login handling runs until it has run. The name describes the opposite of what happens, so a reader looking for where the hide finishes will be misled. I'm renaming the method to onTransitionHideCompleted, updating the one place it is passed, and fixing the comment in Update. The method is not public and the handle is passed as a delegate, so renaming it here should be enough. I still want to check that nothing wires it by string, such as SendMessage, Invoke or an inspector UnityEvent.

The other edits are cleanups. Instantiate with a GameObject prefab is generic, so it already returns GameObject and the explicit cast does nothing. This assumes prefab_mobPlayCamera is declared as GameObject, which I should confirm before dropping the cast. In changeScene, the local copy `scene` exists only to be captured by the lambda. The parameter sceneKind can be captured just as well, and it is never reassigned, so the closure still sees the same value. In the key == 3 branch, GameManager.Instance.selectedMode = GameMode.None is written twice back to back. One write is enough.

I'm leaving the fill-amount guard in changeScene alone, including its dropped-request behaviour, because that is out of scope here. A test should confirm that after the opening transition hides, the logo effect becomes active and Update starts handling input. It should also confirm that pressing the how-to-play key still leaves the mode at None and loads Scene_04_HowToPlay.